Several trigger scripts subscribe to a CollisionEvents component on a trigger object, which can live in another scene, and never unsubscribe. When one of these scripts is destroyed, for example on scene unload, the trigger keeps a stale handler. A later trigger enter can then call into a destroyed component. Destroyed listeners should detach cleanly.

In Awake, DisableGameObjectsTriggerInOtherScene checks triggerInOtherScene_ref.gameObject. If it is set, it looks up the CollisionEvents component and adds DisableGameObjectsTriggerInOtherScene_OnTriggerEnterEvent to OnTriggerEnterEvent. Nothing ever removes that handler. The trigger's scene can outlive this object, so the delegate keeps a reference to a dead MonoBehaviour. The next player entry would run the handler and touch destroyed state, and the reference also stops the object from being collected. The fix is to unsubscribe in OnDestroy. Other scripts that follow this same pattern need the same fix, including Sun_RetractTurretRightTrigger, ContainerCarrier and Ch1TeleportWorldIntroLiftDrone.

In this class I keep the CollisionEvents instance I subscribed to in a field instead of resolving the reference again in OnDestroy. Resolving it again might return nothing or a different component. The stored field also covers the case where the reference was never set: the field stays null and OnDestroy skips the unsubscribe. A test should destroy this component, then fire the trigger, and confirm no toggle happens and no error is raised.